In the point quota sheet, the shop search box finds shops by board name whatever the capitalization, but it does not do the same for sector names. Sector names only match when the typed text has the same case as the stored name, so searching "food" does not find a shop in the "Food" sector. This happens in both the included and the not-included shop lists. Users expect one search box to behave the same way for both fields. Sector search should ignore case like board-name search does, and should still match only from the start of a sector name.

The filter builds `IncludingShops` and `NotIncludingShops` from a predicate in four places. For each list there is one predicate for the first search, which filters the live collection and keeps it as the saved copy. There is a second predicate for later searches, which filters the union of the saved and live collections. In every case the board name is lower-cased and checked with `Contains(val)`. The sector names are checked with `StartsWith(val)` on the raw string. The comment above the first predicate already admits that "Food" does not match "food". Because board names are lower-cased before comparison, `val` is probably lower-cased earlier in the method. So any sector name that starts with a capital letter can never match.

The fix is to lower-case each sector name before the prefix check, the same way the board name is handled. I could use `StartsWith(val, StringComparison.OrdinalIgnoreCase)` instead. That would avoid allocating a new string, but the board-name side uses `ToLower()` with the current culture. Using the same call on both sides keeps the two fields under the same case rules, so a search cannot match one field and miss the other for culture reasons. The prefix-only rule for sectors stays as it is. Only case sensitivity changes, so a sector like "Fast Food" is still not found by "food" through its sector name.

The same change has to go into all four predicates. If only the first-search path were fixed, the results would change between the first keystroke and the next ones. The comment describing the matching rules also needs rewording so it no longer describes case-sensitive sector matching. The cross-list exclusion, which compares lower-cased board names against the other list, does not change. The null check on `SectorNames` also stays. An individual null entry inside `SectorNames` would throw with `ToLower()`, just as it already throws with `StartsWith`, so that behaviour is no worse. Whether such entries can occur still needs a look where shops are built.

Tests should cover several cases. A shop whose sector is "Food" must appear for the search "food" in the included list and in the not-included list. It must also appear on the first search and on a later search, after the saved copy exists. A search that matches only the middle of a sector name must still not match through the sector. A shop moved to the other list while filtered must still stay out of this list's results. Board-name matching must keep working as before.